The application's code still lives under the old Zalralin root namespace, while the product is now branded Elite. Every namespace and using directive, including this evaluation-execute form in the SSQE area, should move to the Elite root. That way the codebase, type names and on-disk artifacts consistently reflect the new brand.

FormEvalExecute currently sits in Zalralin.galnoFen.App.SSQE and imports Zalralin.Common.Controls plus several Zalralin.galnoFen namespaces (App.Forms, App.UCControl, App.Utility, Business, Business.Dto, Business.Vo, Business.WebApi, Common). The rename is project-wide, and the sibling SSQE forms such as FormSSQE and FormSSQEAdd_S_Item are moving to Elite.galnoFen.App.SSQE. So this file has to move at the same time. If it doesn't, it lands in a different namespace from its peers, and its using directives point at namespaces that no longer exist, which breaks the build.

For this file I only swap the root segment, keeping galnoFen and the rest of each path intact, so the class name and its members stay the same. The third-party usings (Newtonsoft.Json, RestSharp, Serilog) stay untouched. Beyond this file, I still need to check designer files, resx resources, and any Properties references so that partial classes land in the same namespace. The real test is that the whole solution compiles and this form still opens from FormSSQE.